The water trigger script uses old-style Unity idioms: untyped component lookups cast by hand, and explicit bool casts on object references. This makes it noisy and out of step with the rest of the codebase, which is being modernized. I want it made idiomatic and type-checked by the compiler, with identical behaviour.

Right now WaterScript fetches the reset button's Animation through GetComponent(typeof(Animation)) and then casts the result. It also checks controller.waterDrops with an explicit (bool) cast. Both work, but they are verbose. The cast form only fails at runtime if the type is wrong. The generic GetComponent<Animation>() returns the right type directly, so the compiler checks it. UnityEngine.Object already converts implicitly to bool, and that conversion does the same destroyed-object check, so the explicit cast adds nothing. The same cleanup is happening in ControllerScript, GameController and RingCollisions, so this file should match.

I'm keeping behaviour identical. The guard still requires both !isInWater and a ResetBtnAnim that is not playing. waterDrops is only activated when it exists and is inactive. The log, the flag set, Play("ResetBtnAnim") and controller.Refresh() all stay in the same order. One edge case stays the same: if ResetButton has no Animation, both forms throw a null reference. A test should check that entering the water once plays the animation and calls Refresh a single time, and that re-entering while the flag is set does nothing.